When a CCSUK message is sent, the Helios message is tagged with the wrong type and communication type. It is labelled as a generic request over a message queue, not as CCSUK traffic sent as a request. As a result, anything that filters or routes Helios messages by these fields misclassifies it. The CCSUK send should carry the CCSUK message type and the request communication type.

The payload for a CCSUK message is built in the namespace CYRETIX.Sequoia.Mpe.Ccsuk. It copies the message content and sets MessageAction to "SendCcsukMessage". It also sets MessageType to HeliosMessageType.Request and CommunicationType to MessageCommunicationType.MessageQueue. The two enum values look crossed. "Request" describes how the message is communicated, not what kind of message it is. The kind should identify it as CCSUK. I'll set MessageType to HeliosMessageType.Ccsuk and CommunicationType to MessageCommunicationType.Request. MessageAction, the content and the "MessageId" metadata stay as they are.

I still need to confirm that HeliosMessageType has a Ccsuk member and that MessageCommunicationType has a Request member. If they don't, they have to be added to the common domain enums. Consumers that switch on the old Request/MessageQueue pairing for this action probably need a check as well. A test should capture the payload this sender builds and assert MessageType is Ccsuk, CommunicationType is Request, MessageAction is "SendCcsukMessage", and the MessageId metadata matches the input.